The EBX wrapper types each hand-write the FNV-style hash combine in their GetHashCode overrides. They spell the offset basis two different ways, sometimes as -2128831035 and sometimes as (int)2166136261, and repeat 16777619 at every step. Across dozens of generated and hand-written classes this is hard to read and easy to mistype, and a slip would silently change hash values. I want every override to take these two numbers from one shared, clearly named place. Every hash value must stay exactly what it is today, because equality and dictionary behaviour depend on it.

Every GetHashCode here follows the same pattern. It starts from the 32-bit FNV offset basis, multiplies by the FNV prime 16777619, and XORs in each field's hash in a fixed order. The offset basis appears as the negative literal -2128831035 in some classes and as (int)2166136261 in others. These are the same bit pattern, but a reader cannot see that at a glance. The prime is written out after every field, eight times in the longest expression here.

The fix is to name the two numbers once, as FNV1Hash.Init and FNV1Hash.Prime, and use those names everywhere. FNV1Hash does not exist yet, so I have to define it with Init holding -2128831035 and Prime holding 16777619. Both must be int, because they sit in int expressions and are assigned straight to int locals. I intend them to be const. That keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) a constant expression that folds the same way the literal product did. It also means the existing unchecked wrappers and the comment saying the product overflows int stay correct. I considered a helper method that does the combine, but that would change the shape of every override, and the long single-expression forms deliberately keep their field order. Renaming the constants is the smallest change that removes the duplication without touching order or structure.

Hash values must not change. I'll keep every parenthesisation, every XOR and multiply, and every field order exactly as it is, including the ones whose order differs from the FieldIndex order and the three key/value types that hash Key and Value in opposite orders. I only swap literals for names. The null behaviour also stays as it is: dereferencing a null list or description still throws NullReferenceException. That is outside what this change is about.

On overflow, the step-by-step forms that assign FNV1Hash.Init to a local and then do (hash * FNV1Hash.Prime) ^ ... behave exactly as before. Those inside an unchecked block still wrap. For the others, the project's default arithmetic context still applies, as it did with the literals. A const product of Init and Prime outside an unchecked context would fail to compile. So wherever the product of the two constants appears directly, it has to stay inside unchecked, either the expression form or an enclosing block. I'll check each site rather than assume. In one form the const product is only covered by an enclosing unchecked block, so that block must stay.

The change covers the four overrides in this file, the matching FrostySdk classes, and the many small Value/Engaged, Value/Enabled and Key/Value wrappers. It probably also reaches generated classes I haven't opened yet, so I'll search for both spellings of the offset basis and for 16777619 and replace them all. Any code generator that emits these overrides probably needs the same update, or regenerating would bring the literals back. That still needs a look. FNV1Hash has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces.

A test should pin down that hash values are unchanged. For a few representative types, it should compute the expected value with the raw literals -2128831035 and 16777619 in the same field order and compare that to GetHashCode on a populated instance. It should include one multi-field type so that ordering mistakes are caught. It should also assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619.